DBF field type codes are currently kept as characters, but the DBF format defines each field's type as a single raw byte in the field descriptor. The codes should be handled as bytes throughout, so the header holds exactly the intended byte and value formatting still recognises every type. Output for memo, character, numeric, date and logical fields must stay byte-for-byte the same.

The value-formatting method switches on the descriptor's FieldType, using labels cast to char: 0x4D (memo, skipped), 0x43 (character, encoded with the owner's CurrEncoding and cut to 254 bytes), 0x4E (numeric, ASCII and right-aligned in the buffer), 0x44 (date) and 0x4c (logical). I am changing FieldType on DbfFieldDescriptor to a byte, because that is what the descriptor holds on disk. Once it is a byte, these char-typed case labels probably no longer compile, since C# does not implicitly convert a char constant to byte. So every label here has to become a byte cast. I could instead cast FieldType back to char in the switch expression, but that keeps two representations of the same code alive. I would rather have one.

The numeric values of the labels stay the same, and 0x4c is the same code as an upper-case 'L'. So this method should keep its current behaviour for every type, including the exception for oversized numeric text and the TRUE/FALSE substring test. Anywhere else that compares, assigns or writes FieldType still needs a look and probably needs the same treatment. A test should check that each of the five field types gives the same value bytes as before, and that the type byte in the descriptor equals the expected code.